This form listens to the editor's stop-editing event and to the extension's route selection changes, but it has no single, reliable way to hook up and release those handlers. Stale subscriptions can then keep a closed form alive or fire it again. Hooking up and tearing down should be symmetric, and releasing twice should be harmless.

The form needs to react to the editor stopping editing and to the extension's RouteSelectionChanged. It has to subscribe when it opens and unsubscribe when it closes or is disposed. I want one private method that takes a bool and either adds or removes both handlers, so the two paths cannot drift apart. Sibling forms are getting the same kind of helper. The editor comes from ApplicationExtensionMethods.GetEditor(_application), cast to IEditEvents_Event, and that cast can yield null. So I guard only the editor subscription and still wire _ext.

Removing a .NET delegate that is not subscribed is a no-op, which is why detaching twice is harmless. That lets me call the detach from both Close and Dispose without tracking state. I still need to confirm that _ext is always non-null when this method runs. The open and close call sites still need wiring. A test should open and close the form and then raise stop-editing or a route selection change. The closed form's handlers must not run, and a second detach must not throw.